When a user types a new quantity into the ColQnty cell of the sale invoice grid, the case and loose split comes from the cell's previous value instead of what was just typed. Clearing the cell should be handled cleanly too. The split must follow the quantity the user actually entered.

This handler, probably the grid's cell-validating event, checks and reads DGVSaleInv.CurrentRow.Cells["ColQnty"].Value. During validation that Value still holds the last committed content, not the text being validated. So qty, and the cases and loose units derived from its fractional part scaled by GlobalClass.DecDvdr, lag one edit behind. For example, typing 3.05 over an old 2 splits 2. The pending text is in e.FormattedValue, so I read the quantity from there.

One edge case matters. FormattedValue is a string, and Convert.ToDouble on an empty string throws, where a null cell Value used to convert to 0. I test for "" first so an empty cell is treated like zero. The identical pattern appears in the other entry forms, and I fix each the same way. A test should check that typing 3.05 over an existing value gives 3 cases and 5 loose with DecDvdr 100, and that clearing the cell throws nothing.